The launcher has game facts typed out as bare literals in many places. These include the executable name "igi2.exe", the 8-character password limit, the 20-character player name limit, the default server port, the admin panel port 26180 and the GameSpy game name. If any of them changes, some copies can be missed and drift apart. Each fact should be defined once and used everywhere, with no change in behaviour.

In this file, the server settings load and save paths both trim the password with `Game.Clean(..., 8)`. The admin panel ini helper starts `port` at a hard-coded 26180 before it tries the "AdminPanel"/"Port" entry. Elsewhere the same numbers appear again: the host page sets `passwordBox.MaxLength = 8`, and the admin port probably appears wherever `PanelClient` connects. Nothing is broken yet. The risk is a mismatch, for example the text box letting in more characters than the config keeps.

I'll point this file at `Game.MaxPasswordLength` and `PanelClient.DefaultPort`. I'm not adding local constants because the password limit is shared with the UI, and the port belongs with the client that uses it. `ServerSettings` already exposes `MaxNameLength`, which shows the per-owner pattern. The sibling files get the same treatment for `Game.ExeName`, `Game.MaxNameLength`, `Game.DefaultServerPort`, `GameSpy.GameName` and the FrameLimit ini keys. User-facing strings such as "Where is igi2.exe?" and the diagnostics labels stay literal. The comments here that mention 8 and 26180 stay true only if the constants hold those values, so I'll check them. A test should pin that a long password still saves as 8 characters, and that a missing or bad ini port still gives 26180.